In the property getter on PointOfInterestTemplate that builds the StringObjectPair list, the local result variable is called "array", which says nothing about what it holds. Rename it to describe the key/value pairs it collects so the getter reads clearly, with no change in behaviour.

The getter allocates a StringObjectPair array sized to this.properties.Count. It walks the dictionary with an explicit enumerator, and for each KeyValuePair<StaticString, string> it creates a pair, sets Key from the cast StaticString and Value from the string, then advances j. It returns the filled array. All of that is right. The only problem is that the local is named "array", which repeats its type and hides that it is the list of property pairs. I'll rename it to "pairs" everywhere in the getter: the allocation, the three assignments in the loop and the return.

I'm keeping the explicit enumerator loop and the index counter as they are, rather than moving to foreach or LINQ, so the only change is the name and behaviour can't drift. The local is private to the getter, so nothing else needs to change. Existing tests of this property should still pass: same length as properties, with each Key and Value matching its dictionary entry.